Animations in the show grid throw a null reference exception when they are used before being attached to a row. Setting the duration of a detached animation, clearing its generated events, or clearing all its events fails, and so does an animation whose row has no parent grid. These should behave sensibly while detached, so animations can be built and set up before they are placed on a track.

The duration setter in this class dereferences the owner in several places with no check. The track-length check already tests `owner != null`, but then reads `owner.ParentGrid.Duration` without checking whether the row has a grid. The clash check loops over `Owner.GetObjectsAt(...)` without checking `Owner` at all. When the duration shrinks, the trimming step loops over `owner.GetRows()`. `ClearGeneratedEvents` and `ClearAllEvents` both call `owner.GetObjectsAt` directly. Any of these throws once the animation has no owner or the owner has no grid. That is the normal state while an animation is being built or after it has been taken off a row.

I want the smallest fix: skip each owner-dependent step when there is nothing to consult. With no grid there is no track length to exceed, with no owner there are no clashes, and with no owner there are no events to clear. So guarding each loop with an owner check and extending the length check to `ParentGrid` gives the right meaning. The setter still returns false when the value is unchanged or below 1. I would not add an early return, because the rest of the setter must still store the new duration.

Tests should set the duration on a detached animation, including growing it, shrinking it and doing so with clash checking on, and confirm it is stored and nothing throws. They should call both clear methods on a detached animation. They should also cover an owner whose `ParentGrid` is null. The clash block also has a separate check before the animation loop, which probably still needs a look for the same problem.